Wildcard searches that split the search text into three or more pieces give wrong results. The first piece's position and match mode get overwritten by the middle pieces, so the start of the pattern is checked wrongly or not at all. The split pieces also skip the fuzzy conversion, so variant spellings that match elsewhere do not match here. Each piece should keep its own slot and match fuzzily.

In the wildcard branch, slot 0 of searchList gets ENDS_WITH, or EQUAL when the search text does not begin with that piece. But searchPosList[0] is set to sSearchWordList.Length - 2, and the middle-piece loop starts its counter nSPos at 0. With three or more pieces, the first middle piece therefore writes over slot 0 and wipes out the first piece's mode. Every later middle piece sits one slot too low, and the slot just before the last piece is probably never written. With exactly two pieces there is no middle loop, and Length - 2 happens to be 0, so that case hides the bug. The fix is to set searchPosList[0] to 0 and start nSPos at 1, so that piece i lands in slot i.

Separately, the pieces go into the lookup loop raw. I'll pass each one through fuzzyDictionary.GetFuzzyString once all the modes are decided, which probably matches how the keys are normalised elsewhere. It has to run afterwards because the StartsWith and EndsWith checks compare against the raw sSearchWord. Converting first could make those checks fail and wrongly turn pieces into EQUAL. Tests should cover a three- or four-piece pattern: the first piece stays ENDS_WITH at position 0, middle pieces are EQUAL at positions 1 and up, and the last is STARTS_WITH. They should also check that a fuzzy spelling variant of a piece still matches.